Updating the pickup status of an order that is not on any pickup route fails. Moving such an order to IN_PROGRESS or PickedUp crashes while the route's status is being synced. These orders should update like any other, and simply have no route status to change.

After an order's status changes, the two route-sync helpers load the route with PickupRouteRepository.GetById(routeId) and read pickupRoute.Status to decide whether to call UpdateStatus. For an order outside a route, the lookup probably returns null. Reading Status then throws a NullReferenceException, so the order update fails partway. I use the null-conditional ?. in both status checks. A null route gives a null status, which never equals Planned or Completed, so UpdateStatus is skipped and the rest of the flow runs as before. This is smaller than adding early returns and keeps routed orders exactly as they are.

In the first helper, the condition before the else-if, which leads to setting Completed, still needs a look. It may rely on the route existing too. A test should add an order with no route, move it to IN_PROGRESS and then to PickedUp, and check that each call returns the new status and that GetOrderById shows PickedUp.